Loading a saved switch or sensor template onto another point through the switch and sensor settings screens does not carry the settings across properly. A Switch-model ECD's template is saved whole as a device, and it does not come back as a switch template when loaded. Copying a switch does not bring its timing and profiles into the target. Copying a sensor does not bring its profiles' PE settings and switch profiles. The template's debounce, function types, actions, sequence links, idle-off times and twilight levels should land on the target device and survive a save.

The settings screens load a template and then hand the loaded object to DataCopierService.DefaultService.Copy together with the target switch or sensor. The existing tests in DeviceTemplateManagerTests only go through DeviceTemplateManager's own load path, so nothing covers the copy that the screens actually do. The copier maps the top-level object, and it copies children only for ECDSwitchProfile and ECDSensorProfile. If I give it a whole ECDSwitch or ECDSensor, it maps the scalar columns. Timing and profiles either get dragged across as references, or they are left alone, depending on the AutoMapper config. Neither outcome is a proper copy into the destination's own rows.

So DataCopier needs two more branches. For a switch, it maps Timing into the destination's Timing and then runs Copy on each profile pair. For a sensor, it does the same for each profile. I bound the loops by both counts, so a short profile list on either side does no harm. Recursing through Copy, rather than calling Map directly, reuses the existing child handling: actions for switch profiles, and the switch profile for sensor profiles. For sensor profiles I also add PESettings next to SwitchProfile in that child copy. I could map whole object graphs in AutoMapper instead, but that would replace the destination's child objects and their keys. That is why I copy into the destination's own children.

The program's maps need attention as well. ECDSensor, ECDSensorProfile and ECDSensorProfilePE have no maps yet. On the profile I ignore ECDSensor, SwitchProfile and PESettings, and on the PE settings I ignore the back link, so the copier stays the only thing that walks children. ECDSwitchProfile has a subtler problem: its FunctionType setter probably reads the profile's actions by SwitchProfileId. If the mapper overwrites that key first, the setter looks at the source's rows. So SwitchProfileId is ignored there, and the mapping stays inside the destination's own identity. Controller paste also copies Profile rows, so Profile needs a map that ignores ControllerInfo, which I pin down in DataCopierTests with controllers 1803 and 1804.

On the template side, a Switch-model device is saved through SerialiseDevice. That XML has no DC0402, so DeserialiseDevice returns null and the screen falls back to DeserialiseEcdSwitch. The switch there sits under a "Device" element, not "Switch". EcdSwitchTemplate therefore needs a Device property, and the extraction should fall back to it when Switch is null.

In these tests, DataCopierService has to be initialised with the program's maps, so the constructor calls ProgramMaps.Ensure and DataCopierService.Initialise. Other files that use the copier should probably get the same setup. The tests use controllers 1610 to 1613 on site 16.

The switch test should set a debounce, a profile's function type, an action and a sequence id. It saves through SerialiseDevice, asserts that DeserialiseDevice gives null, loads with DeserialiseEcdSwitch, copies onto a fresh switch, saves, and rereads with ECDSwitch.FindById. The sensor test should set an idle-off time, a PE twilight level and the switch profile's function type. It saves with SerialiseEcdSensor, copies the DeserialiseEcdSensor result onto a new sensor, saves, and reads the sensor back through Point.FindByPointId. Each value has to survive the round trip.